The main utility window does nothing useful when it opens or closes. On opening it needs the module database and the language texts, the serial port object, its per-channel control arrays, the panel layout, the usual search defaults, and a tree of the PC's COM ports and Ethernet adapters. On closing it should ask for confirmation, as Exit on the File menu does, and then stop its timers and release its ports and connections. When the window is opened from the tree window's time-switch node, the port and module list the tree window already built must be kept.

The window's code already relies on state that nothing in this class prepares. IsModuleTypeFounded reads table Main through f_Connection. HandleLanguage reads MultiLanguage through m_CnLanguage. The command and message strings (g_strCmdRestore through g_strSettings) come from LoadLangString. Code that loops over channels uses radSettings, chkBaudRate, cmdDO, cmdDI, txtCounter and the other arrays. RefreshTreeView and m_flgJustLoaded decide what the tree shows. All of this needs to happen once, when the window opens, so I am adding a Load handler and a FormClosing handler together in one region.

On load I open both connections on the same Jet connection string, pointing at ARModule.mdb in the application folder. I then call HandleLanguage, all inside a single Try. If the file is missing or locked, I show the message in a critical box and keep going rather than abort. The window stays usable with whatever texts are already loaded, and the later LoadLangString calls run regardless. Next I create SerialPort1 as a ClassSerialPort. I fill each control array element by element from its same-named controls, because the arrays only index controls that already exist. After that I call the Set* layout routines, from SetMisc to SetSSTabRFValue.

The search defaults I apply are Modbus RTU (chkModbus0), stations 0 to 10, settings option 0 (n,8,1), and baud entries 3 and 9, which I take to be 9600 and 115200. I read the decimal separator after calling SetLocaleInfo, in its own Try so that a failure there is only reported. The remaining flags start cleared, g_iSignalFrom is set to 5 and Ethernet is enabled.

The main decision is about the tree. RefreshTreeView rebuilds the shared g_arrCOMModule list. When this window is opened from frmTree's time-switch node, that list already holds frmTree's ports and modules, and rebuilding it here would throw away what frmTree found. So I set m_flgJustLoaded, so that RefreshTreeView leaves the start-up selection alone, and I call RefreshTreeView only when g_arrCOMModule is Nothing. Otherwise frmTree keeps ownership and this tree gets filled by Refresh. The port enumeration inside the tree code also needs a look for non-Windows names. It currently starts reading digits at position 4, which assumes a "COM" prefix. It should read the trailing digits instead, so that "/dev/ttyUSB12" also yields "12".

On closing, I ask with text 0900. Answering No sets e.Cancel and returns. Answering Yes clears g_isInSearching and disables every timer: TimerDisplay, TimerSearch, TimerSearchAudio, TimerSearchWTimer, TimerSearch1188 and TimerInsertMonitor. This stops ticks from reaching a closing form. I then close both UDP clients when m_isUdpOpen is set, close SerialPort1 if it is open, and close both database connections. These closes run under On Error Resume Next, so every one is attempted. One case this matters for is when the database failed to open at load, leaving f_Connection or m_CnLanguage unopened or Nothing; the closes after it must still run.

A test should check the following. With the database missing, loading shows the error and the window still opens with the defaults applied. After load, the arrays map index n to control n, the defaults match the values above, and an existing g_arrCOMModule is left untouched. Answering No on close keeps the window open with its timers still running. Answering Yes disables all six timers and closes the serial port and connections without raising an error. Port names such as "COM12" and "/dev/ttyUSB12" should both yield "12".